The CPR reannotation popup view model no longer builds. It still refers to EventCPRMeaning members (ROSCConfirmed, ROSCLost) that the enum no longer has. The popup's check for ROSC-related case events needs to use the current ROSC and end-of-ROSC meanings so the waveforms view compiles again.

The constructor projects each case event with its GetCPRMeaning() result. It then asks Any() over a filter: an event with meaning ROSCConfirmed qualifies outright, and an event with meaning ROSC or ROSCLost qualifies only when its template is not a device event. The enum has been renamed throughout. The timeline already switches on EventCPRMeaning.ROSC and EventCPRMeaning.EndROSC, and Start, Stop, Disabled and the CPRPeriod* names replace the older ones in other view models. So I map the two stale names here: ROSCConfirmed becomes ROSC, and ROSCLost becomes EndROSC.

After the rename, the first clause matches ROSC regardless of device origin, so the ROSC inside the grouped clause is redundant. That means a device-generated ROSC event would count while a device EndROSC would not. That difference in device handling deserves a separate look rather than being settled quietly in a rename. A test should check three cases: a manual ROSC event sets the flag, a manual EndROSC sets it, and a device EndROSC alone does not.